The `Update` method of `CHAR_01` works, but it is hard to read and review. Every condition is first stored in a throwaway `flag`, `flag2` … `flag6` local and then tested. The smoothed coordinates are called `num`, `num2`, `num3`. Every access to the target's `MOVER` goes through a `typeof` lookup followed by an `as` cast. Please rewrite the method so it reads plainly, with descriptive names and direct conditions. The follow-camera smoothing, the rotation blend and the walk/idle flag logic must behave exactly as they do now, online and offline.

Right now `Update` does three things. When the peer type is `Disconnected`, it sets `Animacao_A` to 0 on the target's `MOVER`. When acting as server or client and `target` is not null, it smooths each axis separately with `Mathf.SmoothDamp`, keeping `xVelocity`, `yVelocity` and `zVelocity` in fields. It slerps rotation by `Time.deltaTime * 25f`. Inside a further branch, it sets `smoothTime` to 0.1, turns walking on when x differs at two decimals, and turns it off when x and z round to the same integer. The logic is fine. The noise comes from single-use boolean locals and numbered names that say nothing about what they hold.

I want a readability pass, not a behavioural fix, so every change has to be provably equivalent. Inlining each `flagN` into its `if` is trivially safe, because each one is read exactly once, right after it is assigned. Renaming `num`/`num2`/`num3` to `newX`/`newY`/`newZ` and `x2` to `targetX` changes only names. The velocity fields stay as `ref this.xVelocity` and its siblings, because they must persist across frames.

Two changes need a moment's care. The first is replacing `GetComponent(typeof(MOVER)) as MOVER` with `GetComponent<MOVER>()`. Both return null when the component is absent, and the following assignment to `Animacao_A` dereferences the result either way. So the outcome is the same whether the component is present or missing. The second is dropping the explicit `(double)` casts in the `Math.Round` comparison. Here `x` and `targetX` are floats. `Math.Round` has no float overload, so the implicit float-to-double conversion picks the same `Math.Round(double, int)` overload as before. The comparison is bit-for-bit the same.

I considered going further. I could cache the `MOVER` once per frame, or fold the nested x/z rounding checks into one condition. I'm not doing either. Caching would shift when the lookup happens relative to the null check on `target`. Merging the conditions is harmless but starts to reshape the control flow, and I'd rather keep this change mechanical so a reviewer can verify it line by line. The order of the statements, the rotation blend, the `smoothTime` assignment and the 0.005 / integer-rounding thresholds described in the comments all stay where they are.

Nothing else in the project should need to change. The class name, its fields and the `MOVER.Animacao_A` member it writes keep their names, though callers of `Animacao_A` could still use a quick look. A test, or at least a play-mode check, should confirm the following. Offline, the flag is forced to 0 each frame. Online, a target 0.4 versus 0.6 apart on x sets walking and keeps it set until both x and z round to the same integer, and then the flag returns to 0. The follow position converges just as before.